When a transition region lies entirely past the right or bottom edge of the frame, the export compositor still treats it as a one-pixel-wide or one-pixel-tall strip at the edge. Such a region should come out empty, so no stray edge pixels are composited into the output.

ClampRect currently clamps the left edge to at most width - 1 and the top edge to at most height - 1, while the right and bottom edges are clamped to width and height. When a rect starts at or beyond the frame's right edge, x becomes width - 1 and right becomes width, so the result has width 1 instead of 0. Height behaves the same way at the bottom. The upper bound on the origin is what creates this off-by-one. Clamping the origin to width and height lets x equal right, so the existing Math.Max(0, right - x) yields zero. When width or height is 0, the bound is 0 either way, and negative origins still clamp to 0.

I prefer this to adding a separate "fully outside" check because it keeps the function simple and consistent. Both edges then share the same bounds. Callers will now see zero-sized rects more often. They probably already handle empty rects, because rects lying entirely past the left or top edge could produce them before, but I still need to confirm that none of them index pixel x or y without first checking the size. A test should show that a rect entirely to the right of or below the frame clamps to zero width or height. It should also show that a rect partly inside the frame keeps the same clamped extent as before.